Tidy up how the Metro theme colour gets applied to the shared style manager. In the settings form and the form that applies saved settings on startup, this goes through a needless local variable. The aim is simpler, uniform code that restyles forms exactly as it does now.

In the theme colour handler and in the reset path, the code builds a MetroColorGeneratorParameters from Color.White and a base colour. One uses cpbTheme.SelectedColor and the other Settings.Default.ThemeColor. It stores the result in a local named metroColorParameters, then assigns that local to _stmForm.MetroColorParameters. The other form does the same with a local called mcp before setting stmForm.MetroColorParameters. Each local is used once, so it only adds noise, and the names differ between files.

I'll assign the newly built parameters straight to the property in all three places. I don't want a shared helper here: each site is one line inside a try block, and the two in the settings form have their own comments explaining why they exist. The order of operations and the arguments stay the same, so the style manager sees the same assignment as before. Nothing should behave differently. A quick check that changing the colour picker, resetting to defaults and starting the app still restyle the forms is enough.